The appliance installer executor steps write Elvelio types with their full namespaces inline, for example Elvelio.Appliances.Core.Appliance, so local declarations are long and noisy. Other steps already import the Elvelio.Appliances.Core namespaces and use short type names. These steps should read the same way, with no change in behaviour.

In ApplianceInstallerParametersExecutorStep.Execute, each of the three locals is declared with a fully qualified type: the appliance read from ApplicationMetadata, the SaveApplianceParametersRequest built by the installer, and the ApplianceParameters returned by appliancesApiAdapter.Parameters.Save. The file already has a using for Elvelio.Appliances.API.Adapter but none for the Core namespaces, which is why the full names appear. The slots and slot-groups executor steps qualify types the same way, so they get the same treatment.

I'm adding using directives for Elvelio.Appliances.Core and Elvelio.Appliances.Core.Requests.Parameters and shortening the declarations. I'm keeping explicit types instead of switching to var, to match the surrounding code. The main risk is an ambiguous name: ApplicationMetadata.Core exposes members named Appliance and ApplianceParameters, and Paprika namespaces are also imported, so I need to check that the short type names still resolve. The build should show this. Nothing else changes at runtime, so the existing tests only need to keep passing.